The editor's properties named for undo and redo do not report undo or redo at all. `CanUndo` really says whether the table view is active, and `CanRedo` says whether the text view is active. Meanwhile, the properties named for saving and printing are what actually report undo and redo availability. The compare view's close and split button setters likewise drive the undo and redo buttons. Every script function and UI path that checks the view reads as if it checks undo history. This invites wrong fixes. Names should match meaning, and behaviour must stay exactly as it is.

In this file, the script-facing functions decide which view they are operating in by asking `editor.CanUndo` or `editor.CanRedo`. These functions include `GetCaption`, the numeric zoom-like function, the node lookup and insert helpers, the find and replace handlers, and the modified-state query. The property definition shows what that really tests. `CanUndo` returns true for an embedded editor and otherwise `TabHost.CanUndo`, which is the table-tab selection. `CanRedo` returns false when embedded and otherwise the text-tab selection. So "CanUndo" means "table view" throughout, and "CanRedo" means "text view". Real undo and redo availability lives in `CanSave` and `CanPrint`, which combine `Host.CanUndo` or `Host.CanRedo` with the option and selection checks. Another file even carries a comment apologising that `CanRedo` is "treated here as meaning" design mode. That comment is the smell I want gone.

I could keep patching comments onto each call site. But the comments already exist and the confusion persists, so I would rather fix the names. `CanUndo` and `CanRedo` become view predicates named for the table and text views. The undo/redo names then move onto the two properties that genuinely compute undo and redo. Everything else is a mechanical rename with no logic change. The find/replace path is worth care. It gates on the text view and then, inside, on "not table view" before calling `EnsureTextPanel`. I keep both tests as they are rather than simplifying them, because an embedded editor reports table true and text false, and I don't want to reason about whether the pair is always complementary for tab-hosted editors.

The real hazard is ordering. All of these properties are bools on the same type. If I free up the name `CanUndo` by moving the save property onto it before every old caller has been switched to the new table-view name, the compiler stays silent. Stale callers would then quietly start meaning "undo is available". So I rename the view properties and update every caller first, including the ones here and in the tab host, search, package and validation code. Only after that do I reuse the undo/redo names.

The compare view has the same trap. Its existing single-argument `SetUndoButtonState` actually toggles `barButton`, so I rename it to a bar-button name first. Only then do I rename the two-argument close and split setters, which set `undoLeftButton`/`undoRightButton` and `redoLeftButton`/`redoRightButton`, to the undo/redo setter names. If I skip that order, the one-arg and two-arg overloads could coexist and hide a mistake. The helpers `ActiveCanUndo` and `ActiveCanRedo` get view names too, and doc comments mentioning the old names need updating. Other callers in files I'm not touching here still need a look.

Tests should pin down that nothing moves. With a tab-hosted editor on the table tab and no edit history, the script functions such as `GetCaption` and the insert helper still act. On the text tab they fall through as before. An embedded editor still counts as table view and not text view. The compare view's undo and redo buttons still reflect the option-gated undo and redo state for each side, and the bar button is still set enabled.